Several classes in the VCProX interop layer, including the RTP conference client and server and the wave codec and wave-in devices, list COM interfaces and event interfaces they do not fully implement. Their events (OnDataAvailable, onUserConnect, onUserVerify, onRoomAddRemove) and most of their properties, such as Active, Port, URI, DeviceId and the PCM format settings, are missing from the classes. As a result the assembly does not build, and callers cannot reach those members through the class types. The classes should expose every member their interfaces require, with the same dispatch IDs as the type library.

Each of these classes declares that it implements a coclass interface, a dispatch interface and an `_Event` interface. vcproRTPConfClientXClass, for example, implements IvcproRTPConfClientX, vcproRTPConfClientX, IvcproBaseEvents_Event, IvcproProvider and IvcproConsumer. The class bodies contain only methods: `virtual extern` declarations marked `MethodImplOptions.InternalCall` with `MethodCodeType.Runtime`, plus a DispId on most of them. The events that the `_Event` interfaces require are missing. So are the properties that the dispatch interfaces probably declare. The compiler reports every missing member as an unimplemented interface member.

The fix is to complete each class. The classes that pick up IvcproBaseEvents_Event get `OnDataAvailable`. The RTP conference server gets `onUserConnect`, `onUserVerify` and `onRoomAddRemove`, spelled in lower camel case to match IvcproRTPConfServerEvents_Event exactly. Properties get the same DispIds their interfaces use. The class comment says late-bound callers dispatch by number, so the numbers matter more than the order. Several of them are out of numeric order. In the conference client, `dsp_NS` is 207 and sits after 209 to 219. In the codec device, `Active` is 203 and `AutoActivate` is 204, and both come late. I am copying those numbers from the interface declarations and not renumbering them by position. I also want to check that no number clashes with a method DispId inside the same class. The server's new properties use 203 to 207, and its methods use numbers in the 224 to 232 range, so I need to confirm there is no overlap there.

I could use explicit interface implementations for the missing members, but I am using public `virtual extern` members instead. The existing methods already follow that form, and it lets the members be called through the class type directly, as any other COM-imported class allows. Writing forwarding bodies would be wrong for a COM-imported class, because the runtime has to supply the implementation. The new properties carry only a DispId and no MethodImpl attribute. I still need to check whether the compiler warns about a bodiless extern with no attribute here, and whether the other classes in this namespace already accept that form.

The getter and setter shape has to match the interface. `DataSizeIn` and `DataSizeOut` on the codec device are get-only, and declaring a setter would produce an error or an unwanted extra accessor. The types have to match too. `SilenceDetectionMode` uses `unaSilenceDetectionMode`, and the conference server's `Port` is a string, not an int, so I need to confirm both against the interface definitions. The wave-in device gains only `DeviceId` at 226, next to `GetMixerId` at 225. Its other properties probably come from another part of the class that still needs a look.

Other files need the same treatment. The AEC class and the conference server class are missing their events and properties in the same way. The coclass interfaces and the `_Event` interfaces those classes name have to exist somewhere, and the dispatch interfaces need their property declarations so the class members have something to satisfy. Those changes belong with this one. This file will not compile against interfaces that are only partly declared.

A successful build is the first check. Beyond that, a reflection test should walk each class's interface map and confirm that every interface member has an implementation. It should also check that the DispId on each class property equals the DispId on the matching interface property, with read-only properties such as `DataSizeIn` and `DataSizeOut` still exposing no setter. A second assertion should check that event names on the classes match the `_Event` interfaces exactly, including case.